Response acceptance code compares ComplianceID against the bare number 1 to mean "compliant". Readers have to know that mapping by heart, and it is easy to get wrong. The checks should state the compliance meaning by name, with no change in behaviour.

In two places this file loads the first Response and decides whether to auto-accept it. One check needs Accept to be 0, ComplianceID to equal 1, and the updating user to be a vendor. The other checks only ComplianceID == 1. Before setting Accept to this.UserID and stamping DateAccepted, both trust that 1 means compliant. The literal hides that intent. Elsewhere document TypeID checks are moving from 9 and 5 to named DocType values, so I am handling compliance the same way.

I compare against (int)BeldeRen.Compliance.Compliant. I keep the int cast and do not retype ComplianceID, because the property is probably an int that comes from the database and changing it would reach much further. I still need to confirm that Compliant really maps to 1 in that enum, or acceptance quietly changes. A test should check that a vendor-updated, unaccepted compliant response still gets accepted in the first path, and that non-compliant ones do not in either path.